Saving a bin rule document always marks it as changed after the trade-in/FRU grids are saved, even when nothing in those grids was edited. The changed state should reflect real edits only, so that unchanged documents are not treated as modified.

Right now, once SaveTradeInAndFru succeeds, the save path sets HasChanged = true unconditionally. Whatever runs under the following if (HasChanged) block therefore runs on every save, even when the user touched none of the grids. I want HasChanged set only when a grid that actually gets saved for this document type holds edits. For CustomerReturn that means grdTradeIn and grdFryReturn, and otherwise grdFruSale. Checking every grid regardless of type could flag edits in a grid that is never persisted.

I need the modification check to run before SaveTradeInAndFru, because saving probably resets the grids' modified state. I also call UpdateData on all three grids first, as SaveTradeInAndFru does, so a cell still being edited counts. HasChanged can already be true from earlier in the method, so I only ever set it to true and never clear it. I still need to confirm that an IsModified helper taking a grid exists or add one. Tests should cover three cases: an unedited save leaves HasChanged false, an edit in the relevant grid sets it, and an uncommitted in-cell edit is detected.